This data-driven query method opens a SQL connection, command and reader but only closes them on the normal path. If reading a row throws, the connection leaks back to nobody and the pool can exhaust. The method should release all three even when an exception happens.

Right now the method builds a SqlCommand over ConnectionManager.NewConnection, opens it, gets a reader, loops with reader.Read() filling ConcurrentDictionary rows into readerDict, and then calls reader.Close() and comm.Connection.Close(). Those closes only run if nothing throws in between. A failure in ExecuteReader or anywhere in the row loop skips them, so the connection stays open until finalization. None of the three objects is ever disposed, either.

I'll wrap the connection and command in using blocks, with the reader in its own nested using, so disposal happens on every path. A try/finally would also work, but using is shorter and covers the command and reader as well. I'll keep the explicit Close calls because they are harmless before Dispose. readerDict has to be declared before the blocks, because it is used after them. The later processing that runs after the connection closes can stay as it is. A good test forces an exception while rows are being read, then checks that the connection is closed or that repeated failures do not exhaust the pool.